In the method that walks the child nodes of a file-list XML element and builds directory and file items, the loop variable is named firstChildItem. That name is misleading: the loop visits every child element, not only the first one. Anyone reading or maintaining the recursive loading of folders and files can misread what the code does. I want the loop variable renamed so it plainly describes each child element being handled, with no change at all to behaviour.

The method takes currentElement.ChildNodes and runs a foreach over each XmlElement. For each one whose Name matches FILELIST_FOLDERNODE or FILELIST_FILENODE, it reads the source-name and display-name child nodes. It then builds a DirectoryInfoItem or a FileInfoItem, depending on the node name, the operation and whether the path exists. For folders it recurses through LoadFilesAndFoldersAsXmlElement. The variable holding the current child is called firstChildItem. It stands for whatever child the loop is on, not the first one, and the recursion passes it on as the parent element for the next level. That makes the name a real trap for a reader.

I am going with childElement. The variable is typed XmlElement, and the word "Item" already belongs to the domain types DirectoryInfoItem and FileInfoItem, so "element" keeps the XML node apart from the item built from it. Every use of the variable changes: the foreach declaration, the name check, the two SelectSingleNode calls, the folder/file branch conditions, and the argument to the recursive call. The identifier is local to the loop, so nothing outside the method should need touching. A quick search for any other leftover firstChildItem in this method is still worth doing.

This is a pure rename, so behaviour must not change. That includes the existing way a non-element child node in ChildNodes is handled by the XmlElement cast. There is no new edge case. The way to confirm it is that the project still builds, and that any existing test loading a nested folder/file list gives the same tree and the same InvalidNameFileCount totals as before.